The Excel (OLE DB) test data source cannot be used yet. Every member of the ITestDataSource contract in ExcelOleTestPlugin throws NotImplementedException("issue 5"): server time, recordset detection, connection creation, command preparation, command text updates and parameter value assignment. Any test case that points at an Excel workbook fails before it runs. The plugin should open an OLE DB connection and build commands from a statement's declared arguments. It should take argument type names from case files, including a RECORDSET type for result sets, and it should assign parameter values, dates included. The SQL Server and Oracle plugins are being filled in alongside it.

Right now the plugin only has working field persistence and the transaction flag. The members the framework needs to run a statement all throw "issue 5". Those are GetDbServerTime, IsRecordsetTypeArgument, IsRecordsetTypeParameter, CreateConnection, PrepareCommand, UpdateCommandText and AssignParameterValue. Nothing runs against a workbook until all of them exist, so I implement them together.

Most of these are short. An Excel file has no server clock, so GetDbServerTime returns DateTime.Now. It would not make sense to query for the time the way the SQL Server plugin does with getdate() or the Oracle plugin does with sysdate. CreateConnection wraps the string in an OleDbConnection. OLE DB parameters never carry a cursor, so IsRecordsetTypeParameter is always false. I keep a RECORDSET constant and compare the trimmed argument type to it, ignoring case. That is the same convention I am using in the SQL Server plugin, so case files can say RECORDSET for either backend.

Case files give types as text, so I need a private GetArgumentType. It first checks a small table of SQL spellings: VARCHAR maps to VarWChar, INT to Integer, DATETIME to Date. Next it tries Enum.TryParse on OleDbType, ignoring case. A bare TryParse also accepts numeric strings that match no member, so I also require Enum.IsDefined. Anything else falls back to VarWChar, because Jet exposes Excel text as wide strings. A hard-coded switch like the Oracle plugin's would not fit here. OleDbType names are already natural to write, and the enum parse covers them without listing each one.

PrepareCommand builds an OleDbCommand with the statement's CommandType. DEFAULT_CMD_TIMEOUT is -1, so it only sets a timeout when the value is non-negative, and the provider default stays otherwise. For each argument it skips ClientSide and AnonymousOutput directions, SQL-statement result args and recordset-typed args. Every other argument becomes an OleDbParameter. Direction comes from ArgumentDirectionHelper.ConvertToParamDirection, the type from GetArgumentType, and the Size from the argument. The name goes through NormalizeArgumentName. OLE DB binds by position with ? placeholders, so the order of ListArgument decides the binding and the names are only cosmetic. I note that in the doc comment.

UpdateCommandText trims the text. For CommandType.Text it also strips trailing semicolons with SqlTextHelper.RightTrimCharacter, because Jet rejects them. AssignParameterValue casts to OleDbParameter. Date, DBDate and DBTimeStamp values go through DateTimeParser: ParseUtc when the format is empty, ParseExactUtc otherwise. Every other type gets the raw string, and the provider converts it. That also means a numeric parameter with malformed text only fails when the command runs. I still need to check whether DateTimeParser lives under BravaNor.Utils.Db or BravaNor.Framework.Common. I import both, and ArgumentDirectionHelper probably comes from Common.

For tests I want these pinned down. GetArgumentType maps " int " to Integer, "DateTime" to Date, "Boolean" to Boolean, and both "foo" and "999" to VarWChar. IsRecordsetTypeArgument accepts " recordset " and nothing else. PrepareCommand gives no parameters for anonymous output, client-side or RECORDSET arguments, and keeps the declared order for the rest. UpdateCommandText strips "select 1;;" to "select 1" for text commands but leaves stored-procedure text alone apart from the trim. AssignParameterValue stores a DateTime for a Date parameter both with and without a format, and the raw string for a VarWChar parameter.